Module discovery over CAN is not reliable when messages arrive while a lookup is in progress. The startup-message handler records newly seen modules in the shared found-modules dictionary. It can run on the receive path at the same time as the code that asks a module for its firmware version and polls that same dictionary for the answer. Unsynchronized access to a plain dictionary from two threads can corrupt it, throw, or return stale results. I want concurrent discovery and lookup to behave consistently, with no crashes or lost module entries.

Today two paths touch `FoundModules` with no synchronization. The first is the startup-message handler, which reads the CAN id, hardware id and firmware version from the frame. It checks `ContainsKey(canId)` and either builds a new `ModuleIdentifier` and stores it, or takes the existing one. The second is the lookup method. It checks whether `moduleCanId` is already known. If not, it subscribes `OnCanWriteMessageReceived` to `CanMessageReceived` and sends a CAN request. It then loops up to 10 times with `WaitMS(100)`, checking `ContainsKey` and then indexing. Finally it does one more check-then-read. The handler probably fires on the receive thread while the lookup thread is polling. That makes both the check-then-act in the handler and the check-then-index in the lookup racy. A `Dictionary` being written while another thread reads it can also throw or misbehave.

I'll lock on `FoundModules` itself around every compound access. In the handler, the whole contains/insert-or-fetch block goes inside the lock. The log call stays outside because it only reads `ret`. In the lookup, the initial membership test becomes a locked read into a local boolean. Each poll iteration takes the lock only for the check-and-fetch and releases it before `WaitMS`, so the handler can insert while we sleep. Holding the lock across the wait would block the very update we are waiting for. Returning from inside the lock is fine. I'm not switching to `ConcurrentDictionary` because the field's type and other users still need a look. Any other place that touches `FoundModules`, such as clearing it or enumerating it, should take the same lock, and I still need to check for those.

A test should feed startup messages from one thread while another repeatedly runs the lookup. It should confirm no exceptions, that exactly one entry exists per CAN id, and that a lookup polling for an id returns true once the handler has inserted it.